The alerts subscription resource code names the string type as plain `System.String` in its session lookups for sessionId, the CSRF token and the cookie. Lookup starts inside the PELMEDEX.ICWS.Messaging.Subscriptions.Alerts namespace. If the project, or anything it references, brings in a namespace or type called `System` that is closer in scope, these lines would bind to the wrong thing and fail to compile. The resource should always mean the framework's string type, wherever it sits and whatever names its neighbours use. Its runtime behaviour must stay exactly as it is now.

Today each request-parameters block in this file reads values from the session with `webServiceUtility.GetSessionParameter(...) as System.String`. The `as` cast turns a missing value, or one that is not a string, into null. For the required sessionId that null leads to an ArgumentException naming 'sessionId'. For the optional PELMEDEX-ICWS-CSRF-Token and Cookie headers, null means the key is left out of the result dictionary. The logic is sound. The weak point is how the type is named. C# resolves `System` by walking outward from PELMEDEX.ICWS.Messaging.Subscriptions.Alerts, so any `System` namespace or type declared at one of those levels, or reached through them, would be found before the root `System`.

The fix is to root the name: `global::System.String` in every cast. I'm choosing this over the plain `string` keyword because `string` would change the way these lines are written compared with sibling resources. The Configuration.People and UnifiedMessaging resources are also being moved to `global::` on `System.*` names, including Uri, Globalization.CultureInfo, Collections.Generic, Threading.Tasks, CancellationToken and Exception. Keeping one form across the resources keeps them easy to compare. A using alias would also work, but it leaves the code open to the same capture problem.

In this file I need to cover both request-parameter blocks, each with its sessionId, CSRF token and cookie reads. That is six casts. The remaining `System.` references probably need a look as well. This includes the `Dictionary<string, object>` and `ArgumentException` uses, which currently depend on using directives. Any spot the rooted form skips would still be open to capture, so I should search the whole file rather than only the casts I already know about. Nothing else changes. The messages, the header keys, the null checks and the order in which values are added all stay as they are.

Tests should confirm that behaviour is unchanged. A session with no sessionId, or a non-string sessionId, should throw ArgumentException with parameter name "sessionId" before any request goes out. A non-string or absent cookie or CSRF token should leave that header out, while a string value should be passed through as given. For the naming problem itself, the check that counts is a compile check. I could add a stub `System` namespace somewhere under PELMEDEX.ICWS in a test build and confirm the resource still compiles.